In the bar-colouring indicator, DALDARA modes 22 and 23 leave some bars unpainted. Mode 22 paints the close red below PLmn, blue at or above PLmx, and gold strictly between them. Mode 23 does the same against the lower and upper of tenkan and kijun. A close that lands exactly on the lower edge, while the lower edge is still below the upper one, matches none of the three zones and shows as a blank bar. Every close should get a colour, and a close sitting on the lower edge should be gold. The same fix belongs in each copy of this indicator.

Today mode 22 builds six series. AA5 and AA6 fire when CLOSE < plMin, with closeUp and with closeDown. AA7 and AA8 fire when CLOSE >= plMax. AA9 and AA10 fire when CLOSE > plMin and CLOSE < plMax. Mode 23 repeats this in AA11 to AA16 using mnTK and mxTK. The comments already admit the gap. A close equal to plMin, with plMin below plMax, fails the strict "less than" of the red series, fails the ">=" of the blue series, and fails the strict "greater than" of the gold series. Every series then yields NaN and the bar has no colour. When the two edges are equal the blue series takes the close, so the gap only opens when the band has width.

The cause is the strict lower bound on the gold series. The red test uses "<" and the gold test uses ">", so the value plMin itself falls between them. The upper edge has no such gap, because the blue test is ">=" and the gold test is "<". I will make the gold lower bound inclusive: CLOSE >= plMin in AA9 and AA10, and CLOSE >= mnTK in AA15 and AA16. The three zones then become half-open intervals: below the lower edge, from the lower edge up to but not including the upper edge, and at or above the upper edge. Together they cover every close.

The other way to close the gap is to make the red test "<=". That would put the boundary into red, but the task asks for gold on the lower edge. Gold also matches how the upper edge already works, where the edge value belongs to the zone above it.

Edge cases. When plMin equals plMax, the gold test becomes CLOSE >= x & CLOSE < x, which is never true, so the blue series still takes a close on the edge and nothing overlaps. When plMin is below plMax, the zones do not overlap either, so at most one colour series per close direction holds a value. A NaN close or edge should still fail every comparison as before, though I should check how FormulaData comparisons handle NaN. The comments that describe the unpainted gap also need rewording, including the one on rule 23 that mentions "the same gap". The identical series exist in several sibling indicator files with slightly different names (plMn and plMx, closeDn). Each of them needs the same change, and the remaining files should be checked for more copies.

A test should build bars where the close equals the lower edge exactly, with the lower edge strictly below the upper one, and check that the gold series carries STOCK while all other mode-22 series are NaN. It should do this for both an up close and a down close, and the same for mode 23 with the close on mnTK. A second case should set the two edges equal with the close on them and check that only the blue series fires. A third should place a close just below the lower edge and confirm it stays red.